Several test utilities each build their own LDSBus I2C register read and write frames, and they do not agree on validation. One panel reader does no CRC check at all. The BME680 driver and the other utilities should share a single register-access routine that validates answers consistently.

The BME680 driver's Read sends LMTS_I2C_WRITE_READ with a 200 ms timeout and checks the CRC over the n data bytes. It does not check that the echoed message id or length matches the request. Write sends LMTS_I2C_WRITE and ignores the reply. The same code is copied, with small drifts, into the base test class (which uses a 100 ms timeout), the panel class (whose Read skips the CRC entirely) and the EEPROM reader. I am moving all of it into static helpers on Master and having Read and Write delegate to them. Master is where the EEPROM reader already lives, so that reader can reuse the piece read.

The shared ReadRegisters is stricter than today's driver Read. It also rejects an answer whose first byte is not LMTS_I2C_WRITE_READ or whose second byte is not n. It still returns null on any failure, so the driver's callers keep the same contract. Every caller of ReadRegisters now gets the 200 ms timeout. The casts of register to byte stay as they were. A test should pin down three things: a correct frame returns the n data bytes, a frame with a bad CRC or a wrong echoed id or length returns null, and a missing answer returns null.